In a stage, the in-game shops (the plus-shot store opened from the continue screen and the water-bomb item shop) stack up their button handlers. If I close a shop and reopen it, one tap on a buy button fires once for every earlier opening. That starts several purchases, or shows several refusal popups. One tap should start exactly one purchase, however often the shop was opened.

Each time the plus-shot store opens, the code wires Button_Close, Button_3_Buy and Button_45_Buy with AddListener. The second popup does the same with its `many`, `few` and Button_Close buttons. Nothing removes the listeners from an earlier opening, and the popup objects are reused, so every reopen adds another closure. For the second popup that happens when it was closed without a purchase tap. The fix I prefer is to call onClick.RemoveAllListeners on each of those buttons just before they are wired again. Removing listeners on close would need every close path, including the back button through BackButtonManager, to clean up. Clearing at open covers all of them in one place. The catch is that these buttons must not carry listeners added from code elsewhere, for example at startup. RemoveAllListeners would drop those too, so that still needs checking.

A test should open the water-bomb shop, close it, reopen it and tap Button_3_Buy, then assert that exactly one refusal popup appears. It should then open the plus-shot store from the continue view twice with closes in between, open it a third time, buy, and again expect one refusal.